Door-access sync downloads and parses department, area, gate, device, device-parameter, time-period, employee, photo and visitor records, but never saves them locally. Only the parking types get persisted. Every downloaded door-access type should be stored the same way parking data is, so local door data stays current.

Right now UpdateStatus<T> dispatches on the exact runtime type of T, and its own comment warns that any T without a branch is downloaded and parsed but never saved. The branches cover the parking entities. BaseDept, DoorArea, DoorGate, DoorDevice, DoorDeviceParam and the time-period, employee and visitor types have no branch, so their lists are silently dropped. The service already has Upsert-based methods for most of these, keyed on an ID column. DoorDeviceParam has no such method, and the entity has no key property either. So I am adding RecordID to DoorDeviceParam, plus an UpdateDoorDeviceParam that upserts on "RecordID".

For the new branches, I will not copy the long per-item loops the parking branches use. I will cast with Linq (listmodel.Cast<X>().ToList()), which needs System.Linq. The comment then has to be updated to match.

A test should sync each door type and check that rows are saved, with DoorDeviceParam matched on RecordID. Whether the remote payload actually fills RecordID still needs a look.